The event-log service that the whole service uses has members with unclear, unreadable names. That covers the logging call used in every catch block and action handler, the data-centre flag, and the timing value handed to jobs. Anyone reading the action loop, the connection setup or the job start-up cannot tell what these calls do without opening the service class. I want these members to have meaningful Portuguese names that match the rest of the codebase, and every caller updated to use them. Logging, data-centre handling and job behaviour must not change.

Today every log entry goes through `EventLogServico.꽀`, called with five arguments: a message, `Thread.CurrentThread.Name`, a category, a code and the current connection. The action loop logs before and after `Stop`, `Initialize` and the restart wait, and each catch block logs the exception type and message. The same class also exposes `꼨꼣`, which is the data-centre flag. It is copied into `IsDataCenter` whenever a `MultiConexaoSybase` is created, and it gates the `ForcarAtualizacao` call in the update action. The orchestrator setup also passes `EventLogServico.꼨꽯` into each job through `item.꾈`. None of these names say anything to a reader.

The cause is only naming. Nothing is broken at runtime, but the cost shows up at every call site. A reader cannot tell that the five-argument call writes a log entry, or that the flag distinguishes the data-centre environment. One comment in the start-up code calls it the AWS environment. I will rename the logging method to `IncluirLog`, the flag to `DataCenter` and the timing value to `ContagemTempo`. These names follow the Portuguese names around them, such as `SituacaoPermiteExecucao` and `ObterDuracaoExecucao`.

I could add readable wrappers that forward to the old members and leave the callers alone. That would leave two ways to log and two ways to read the flag, and the unclear names would keep spreading. A straight rename with every caller updated keeps one entry point. The compiler will catch any call site I miss. I am leaving the `a.gv` string accessors and the other unclear names in this file, such as `FonteDadosServico.꽀` and `ServiceEnvironment.꽰`, alone. They are out of scope, and their contents stay as they are.

Behaviour has to stay identical. The update action's condition keeps its short-circuit order: flag off, `OnvioMessenger` set, then `SituacaoPermiteExecucao`. The comment there depends on the status query never running when the member is null. The arguments to every log call stay the same, including the string concatenation of exception type and message in the catch blocks. One subtle point is the calls that pass `(MultiConexaoSybase)null`. The cast suggests the method is overloaded, so every overload has to be renamed together, or some callers will bind to a different one or fail to compile. I also need to check whether `DataCenter` and `ContagemTempo` are plain fields or properties. I keep whichever form they are, so that nothing such as a static initialiser changes order.

Every file that references these members has to change. That includes this action-processing class, the start-up code in the `atendimento` namespace, the orchestrator that builds the job list, and the maintenance class that opens its own connection. Some of those are outside this file. I should also search for anything that reaches these members by string, such as reflection, configuration or serialised names. Those would not fail to compile and would only break at runtime, so they need a look.

The rename is mechanical, so the build is the main check. A test should still pin down the behaviour around it. A log call should still produce the same entry with the same category and code. A new connection's `IsDataCenter` should equal the flag. The update action should call `ForcarAtualizacao` only when the flag is off and the messenger is present. Each job should still receive the same timing value as before.